Numbers in international form such as "+14155551212" are parsed wrongly. The area code comes out as "141" and the stored number keeps the leading country digit, so lookups and contact entries are wrong. The config file reader stays open if loading fails, and the Outlook helper used when adding a contact is never released. The network status label skips Windows Mobile 5.0 devices even though the API works there. "+1" numbers should parse into the same area code, prefix and number as the other forms.

When the number contains a plus sign, the parser takes the area code from the three characters right after the '+' and the prefix from the next three. It then removes everything up to and including the '+'. For "+14155551212" that reads the country code 1 into the area code. So I skip one more character: area code at countryCode + 2, prefix at countryCode + 5, and remove through countryCode + 2. This assumes a one-digit country code of 1, which is what the comment will say. Other country codes are still not handled. A number too short after the '+' makes Substring throw, which the surrounding try catches. The lookup test for "+14155551212" should expect "415", "555" and "4155551212".

The settings loader creates a StreamReader and closes it only after Deserialize returns. If deserialization throws, the handle leaks into the catch, so I wrap the reader in a using block. The contact-adding method creates an outlook object and never disposes it. I dispose it before the early "No name found" return and before the final return true. Any exception thrown between those points still needs a look.

The comment in the network label code says the status API is supported on WM 5.0 and higher, but the check is Major > 5, which skips 5.0. It should be >= 5. Separately, the "<Not Found>" name placeholder in the XML/HTML output is written raw, so it reads as a tag. It should be escaped as &lt;Not Found&gt;, and the test that checks toXML output has to match that.